The article admin has a list page whose "Add article" and "Edit" links both go to InfoAdd.aspx, but InfoAdd.aspx does not produce a usable article form yet. Editors need one page that shows an empty form for a new article, with the catalog chosen from the list's cid, or the existing article's values when opened with an ID. It should post to InfoUpdate.aspx to add or to save, and send the editor back to the list with a message when the ID does not exist. Without this, articles cannot be created or edited from the admin.

Right now `_Admin_InfoAdd` declares the include modules and unloads them at the end of the request, but it has no page start-up routine that writes the form. The sibling pages are getting a `Sytavex_Net_Page_Init` that runs after the host and helpers are wired. The article list now links "Add article" to `InfoAdd.aspx?cid=` and "Edit" to `InfoAdd.aspx?ID=`, so this page has to serve both cases. The product side uses a separate edit page, ProShowEdit, but here one page handles add and edit, which keeps the list's links as they are.

I am writing a `Sytavex_Net_Page_Init` that follows the product edit form closely. It first initialises Conn, Admin and Function, reads `ID` with `Val`, and looks the row up in `Sytavex_Info` through an `ADODB.Command` with an integer parameter, the same pattern the list pages use. The mode depends on whether a row comes back: `edit` is `Not rs.EOF`. A small lambda `v` returns the HTML-encoded field value in edit mode and an empty string otherwise, so the text inputs and the Content textarea need only one code path. The form action becomes `InfoUpdate.aspx?Action=Edit&amp;ID=` or `Action=Add`, and the title and submit label change to match. I am also making the class `Partial Public`, as InfoList and ProShowList are, probably so the helpers can reach it through the host object.

Edge cases. A missing or zero ID finds no row, so the page falls through to add mode. A positive ID with no row calls `ReturnMsgBox("No such article.", "InfoList.aspx")`. I still need to confirm that `ReturnMsgBox` ends the response. If it does not, the page would go on and render an empty add form under it. A negative ID also finds no row and gives an add form, which is acceptable. The catalog dropdown preselects `cid`: in edit mode that is the record's `ParentID`, otherwise the `cid` query value. The IsTop checkbox is checked when the encoded value equals "1". That holds only if the column returns that string, so I should check how the field is stored. Catalog titles are encoded the same way as on the list pages.

The field names Title, TitStyle, Author, Source, Keywords, Description, Pic, ShowClass, IsTop, Content and ParentID must match what InfoUpdate.aspx reads for Add and Edit. That handler still needs a look, and any names that differ should be aligned there rather than guessed here.

A test should cover four cases. With no ID and `cid=N`, the page shows an empty form that posts to `Action=Add` with catalog N selected. With an existing ID, it shows the stored values HTML-encoded, the article's catalog selected, IsTop reflected, and an action of `Action=Edit&amp;ID=` plus that ID. With an unknown positive ID, the page shows the "No such article." message and returns to InfoList.aspx. Finally, a title containing quotes or angle brackets must not break the input's markup.